Phone image thumbnails fail to load. Every successfully sent request is reported as a global error, so thumbnail queries error out before their replies arrive. Also, when a popped image's path is already cached, the request loses a slot. It can carry a null id, or none at all while uncached images remain. Thumbnail loading should wait for replies and fill each request with uncached images.

Today OnDataSent calls OnGlobalError(messageId), so the send-completed event is treated as a failure. A request that went out fine is then failed before the reply can come back. Sending is not an error, so the handler should do nothing and leave the outcome to the reply or to the send-error path. The app adapter and the transfer provider handle OnDataSent the same mistaken way, and they need the same fix.

In the thumbnail batching loop, up to two items are popped. A cached item is popped but still uses up index i, which leaves imageIdValues[i] null. If both pops hit cached paths, hasQueryImage stays false even though uncached images may still be on the stack. I mean to decrement i in the cached branch so a cached item takes no slot. The loop bound on Count keeps this finite. I'll update the comment to match. A test should fill the stack with a mix of cached and uncached images and check that each request holds only uncached ids, at most two, and that no uncached image is dropped.